When the first party member changes the splitscreen border or the split mode, the cameras are rebuilt, but the player's rendering layer is not set up again with them. Also, applying the field-of-view setting errors out when no party manager exists yet. Both should work without errors.

The update check compares the first party member's splitscreenBorderPercentage and splitscreenMode against the cached values. On a mismatch it calls only InitializeCams for myCharacter.playerId. Changing the split mode can change which viewport and culling setup a player gets, so the layer assignment that normally comes with camera setup should probably run again as well. I call SetPlayerLayer with the same playerId right before InitializeCams, so the cameras are built on the current layer. I still need to check that SetPlayerLayer can be called more than once without piling up state.

The FOV method reads PartyManager.instance.PartyMembers[0] with no guard. If it runs before the manager exists, or after it is gone, that throws. Returning early when PartyManager.instance is falsy leaves the FOV as it was, which is fine since it gets applied later. An empty PartyMembers list would still throw, so that case needs a look. A test should toggle the split mode and then check the player's layer, and it should call the FOV path with no PartyManager present.